The addition and subtraction routines in the quantified-domain number code, which build SAT gates for two's-complement arithmetic, are hard to read because their local variable names say the wrong thing. A variable called a one's complement holds a two's-complement vector, one called "smaller" holds the larger width, and the carry variables in subtraction have cryptic names. This makes the overflow and sign-extension logic easy to misread when debugging or extending it. The locals and their comments should describe what they hold, with no change at all to the gates produced or the results.

The addition routine first looks up, or computes and caches, the two's-complement vector for this number under its ID. It does the same for operand b. It copies both vectors and pads the shorter one up to a common width by buffering its top bit. It then runs a ripple-carry adder over the first vector's length. Reading it is harder than it should be. The cached vector is stored in `oneComplment`, which is misspelled and also wrong, because `TwosComplement` produces it. The common width is called `smaller`, but it is computed with `Math.Max` and is increased by one when `preventOverflows` is set. The bit being replicated during sign extension is `beteqOneComp`, and I can't tell what that name is meant to convey. Even the comment repeats the contradiction by saying that "smaller is the larger of the two widths".

In the subtraction routine the vectors already have sensible names, `thisTwos` and `negBTwos`. The carries, however, are `cup` and `tempc`. The overflow flag depends on telling apart the carry out of the top bit from the carry into it, since V is their XOR. With those names, checking that C and V are wired correctly takes more effort than it should.

I plan to rename only. In addition, `oneComplment` becomes `thisTwos`, which matches the subtraction routine, `smaller` becomes `width`, and `beteqOneComp` becomes `topBit`. In subtraction, `cup` becomes `carryOut` and `tempc` becomes `carryIn`. The comments that mention these names change with them, including the one explaining that the carry into the top bit survives the loop for the overflow check. I'm leaving `two` as it is. It is vague, but it isn't actively misleading, and keeping the change small makes review easy.

The two sign-extension loops are nearly identical, so pulling them into a helper is tempting. I'm deliberately not doing that here. A helper would change how the code is structured and could change the order in which `Gate_Buffer` is called, and so the numbering of the generated gates. A pure rename can be checked by eye as having no effect on behaviour, and a later refactor will be easier to review once the names are honest.

There are a few things to watch. `thisTwos` must not clash with any other local in the addition method's scope. The compiler would catch a clash, but I still want to check. The re-copy `thisTwos = new List<int>(thisTwos)` has to stay, because it stops the cached list in `sat.TwosComplements` from being mutated when the padding bits are appended. In subtraction, the order of the `Gate_XOr` arguments stays carry-out first and carry-in second. XOR is symmetric, but keeping the order means the gate structure is identical. `C` must still receive the carry out and `V` must still be built from the last values left after the loop. Nothing outside these two methods should need to change, because only locals are renamed.

For testing, the point is that nothing changes. The existing arithmetic tests should pass unchanged. It would be good to pin down the results of addition with and without `preventOverflows`, for operands of different widths and signs. For subtraction, the N, C and V flags should be pinned in overflowing cases, such as the most negative value minus one, and in non-overflowing cases. If the test harness can do it, checking that the number of gates or variables produced for a fixed expression stays the same would confirm the rename didn't disturb gate construction.